Asking for a translation through the API blocks the caller until the remote call and the history and cache writes finish, which can freeze the chat UI. The call should return a pending task at once and finish later, with the same translated text, history entry and cache entry.

The test awaits `getQuareTiaget(info(Zh))` and checks the `<en>`-prefixed result, one call to "trans/action", and one row each in `tbl_chatcache` and `tbl_chatlog`. It never checks whether the returned task is still pending. That lets an implementation do all its work synchronously and hand back a task that has already finished. I suspect the API request, and probably the database writes, run on the calling thread or block on a result inside the method. I need to look at the implementation to confirm this.

I want the API path to be truly asynchronous: await the HTTP call and the storage steps instead of blocking. Wrapping everything in `Task.Run` would also give a pending task, but it would just tie up a pool thread. A cache hit may still finish synchronously, and that is acceptable, since this test covers only the API path. The fake HTTP handler behind `_f` probably has to stop answering synchronously as well, or the check will not hold, so I will review it. The test should require that the task is not completed right after the call, while keeping the existing checks on the result, the single API call, and the stored cache and log rows.